The chart annotation and rendering sources reach the ChartCore namespace through several different aliases. This file uses both `cs` and `ly` for the same namespace, and other files use `k`. A reader has to keep track of which short name means what, and the two aliases in this file hide the fact that they are identical. I want every reference to spell out `ChartCore` directly so the code reads the same everywhere. Behaviour must stay the same.

Right now this annotation line class declares two aliases for the same namespace: `cs=global::ChartCore` and `ly=global::ChartCore`. It then mixes them. `ToCoreObject` returns `cs.ObjectBase`, but the cached `_2dObject` field and the objects it builds are `ly.CoreAnnotationLine` and `ly.CorePoint2d`. Nothing is wrong at runtime. The split only makes it look as if two libraries are involved. Other files have the same habit: the wall range code uses `cs`, the annotation collection uses `ly`, and the series renderers use `k`.

My plan is to drop the alias directives and write `ChartCore.` at each use. Standardising on one alias would be shorter, but it would still leave an extra name for readers to learn. The full name is also what search turns up. I'm keeping the other aliases in this file, such as `prg`, `Gr` and `an`, because they point at different namespaces and aren't part of this cleanup.

Writing `ChartCore.` without `global::` could resolve differently if a nested `ChartCore` member or namespace exists under `DataDynamics.ActiveReports.Chart`. I still need to check that it binds to the same top-level namespace. The override signature of `ToCoreObject` has to keep matching the base declaration, which the sibling files are changing the same way. The rest of the method is untouched, including the rebuild condition on `IsDirty`, a null cache, or a nonzero mismatched generation. A clean build is the main check. Beyond that, an existing rendering test that exercises annotation lines connected to text bars should produce unchanged output.